When the favorites file cannot be read, for example because of a transient I/O error, the service treats the profile as loaded with an empty list. The next toggle or clear then writes that near-empty list over the user's real favorites. A failed read is also never retried. Separately, the profile id used after loading can differ from the profile whose list was actually loaded. Favorites on disk must survive a failed read, and the read should be tried again on a later call. Unparsable content can still be treated as empty.

Right now EnsureLoadedLockedAsync clears _ids and assigns _loadedProfileId before it calls ReadTextAsync. The catch block only logs. So any exception other than cancellation leaves the service looking fully loaded for that profile, with an empty list. The next toggle adds one id to that empty list, and PersistLockedAsync writes it out, which replaces the real file. Later calls never re-read, because the loaded-profile check already passes. The doc comment presents this as intended for a missing or unreadable file. That makes sense for a file that is missing or garbled. It is wrong for a read that simply failed.

I want _loadedProfileId to stay null until the content has actually been read, with one exception: a JsonException also marks the profile as loaded. Content that cannot be parsed is worthless, and letting the next save replace it is reasonable. It is not a read failure, so it should not be retried forever. PersistLockedAsync then returns early while _loadedProfileId is null, so a failed load never touches the file. I prefer this over rethrowing from the loader, because callers keep working and only the write is suppressed. The cost is that a toggle made during a failed load changes only memory, and the retry on the next call clears _ids, so that toggle is lost. That is better than losing the whole file. A missing file probably comes back as null from ReadTextAsync and still ends up as loaded and empty, but I should check that.

The callers' profileId local is read before loading. I will refresh it from _loadedProfileId, falling back to the active profile, so it matches the list being changed. ChannelNumberingService passes profileId into PersistLockedAsync, so it needs the same refresh and an updated comment. Its loader probably needs the same handling of failed reads, which still needs a look. Tests should cover three cases. A throwing read followed by a toggle leaves the file unwritten, and a later call retries the read. Invalid JSON is treated as empty and is overwritten on save.